After a clip is deleted from a draft and the draft is resumed, the next recorded clip reuses the number of a clip that is still kept, which overwrites it. Resuming a draft should give new clips a fresh number so existing clips stay intact.

When a draft is resumed, GameManagerEx sets clipIndex to simpleClipInfos.simpleClipInfoList.Count. That works only while the clip names run without gaps. In the existing test, clip1 is deleted and only clip2.txt is left. The count is then 1, so the next recording probably writes clip2.txt again and replaces the kept clip. Renumbering the files on disk after a delete would fix this too, but it would touch files and info.txt. Counting files in the folder has the same gap problem as counting list entries. The simpler fix is to scan the list and set clipIndex to the highest number parsed from each clipName, with "clip" and ".txt" stripped off. An empty list still starts from 0. I'm assuming every name follows the clipN.txt pattern.

The test extends the delete scenario. It reads clip2.txt, starts the game fresh, resumes the draft, and records one clip. It then asserts that the list is clip2.txt followed by clip3.txt, and that clip2.txt's contents are unchanged.